The IGI log reader is out of step with the project classifier and the capture model. Its field names and comments say the files it reads are "wrong" projects, when they are really the files that carry a project name, grouped by project. Capture records built from IGI logs also fill camera and frame fields with placeholder values that mean nothing for this format. The reader should match the reworked classifier result and capture model, and keep its current behaviour of which files it reads.

Today `ReadLogFiles` calls `IgiEoLogProjectValidator.ClassifyFilesForMultipleProjects` and takes `RightProjects` as the labelled projects and `WrongProjects` as the list of paths to read. If that list is empty, it falls back to every input path. The comment says only the "WrongProjects" paths are read, which suggests the reader deliberately reads mismatched files. In fact that list holds the files that have a project name, in project order. I am changing the reader to use the classifier's renamed fields: the unique project names, and the ordered file paths. I am keeping the local variables `labelledProjects` and `mismatchProjects` and the fallback logic as they are, and rewriting the comment to say what happens. One thing still needs a look: the fallback adds paths directly into the classifier's returned list. That is only harmless if the classifier returns a new list on each call.

The `CaptureInfo` constructor has also changed. The call needs `logEntryTime`, `imageId` and `dateTime` in place of `time`, `sequenceIndex` and `gpsTimestamp`. `videoFrameId` and `cameraPositionLetter` are dropped. IGI logs have no camera information, so I pass `cameraId` as null instead of a fake zero or empty name, and `cameraSerialNo` as an empty string. Any other readers that build `CaptureInfo` probably need the same update. Tests should check three things. Files without any project name are all read. Files with project names are read grouped by project. IGI captures come out with a null camera id and the expected time, image id and date values.